The test helper that runs the play program as a child process only offers a call that blocks until the run exits. Network tests now need a real server run and a real client run at once: a server started in the background while a client connects to it, or an in-process server that lets a separate play client join. The helper has to be able to launch a play run without waiting, let the test carry on, and later collect the transcript with the same exit-code check as before.

Right now `PlayRun.Start` builds the `dotnet exec play.dll SCENE --frames N --prefs FILE` command line and starts the process inside a `using` block. It reads stderr asynchronously and stdout synchronously, waits for exit, asserts that the exit code is 0, and returns a `PlayRun` built from the non-empty, CR-trimmed output lines. Because the whole lifecycle lives in one call, a test cannot hold two runs at once. The new network tests need exactly that: a server run with one play process and a client run with another, or an in-process `Scene` server driven by `Scene.RunUntil` while a client process connects to it.

I'll split `Start` into two parts. `Begin` builds the arguments and starts the process. It returns a small `Running` object that owns the process and the prefs path. `Start` becomes `Begin(...).Wait()`, so existing callers keep working. `Running` starts reading both stdout and stderr asynchronously in its constructor. If the test reads stdout only at the end, the pipe buffer can fill while the test is busy driving another run, and the child stalls. `Wait` then waits for exit, keeps the same exit-code assertion with the stderr text, and splits `output.Result` the way the old code did.

I'm also adding `Ended` and `Stop`, so a test can check a run or kill it if it must abandon it. `Running` no longer disposes the `Process`, which I accept for short test processes. In the tests I want to pin these cases down: a client that registers with the server, a client press that is refused with "Allowed only on server", and a late client that is let go with "disconnected from the server". Each test needs its own port, because the runs overlap.